Job 27, hiring scouts on the reconnaissance page, has no test. We need one proving that running a recon with zero scouts is refused with the "缺少侦察兵" alert. After that, moving the slider should hire scouts at the table's price and update the count, cost and remaining gold. Running again should post the right recon command and show "侦察兵已出发".

The scripted player can press buttons, send methods, type and show the screen. The reconnaissance page sets its scout count through a slider, though, and nothing in the script can hold the mouse down and move it. So the hiring path can't be exercised. I'm adding a `drag PATH DX` command to the player. It sets the mouse at zero and holds button 0, then taps the button at PATH. It runs a frame, moves the mouse DX pixels right, runs another frame, and releases. I chose this over sending a method straight to the page, because the test should go through the slider's real input handling.

The test goes to Eve, picks the first city and sends MoveToRun with nothing hired. It checks the refusal alert and dismisses it. Next it drags 06_Button_Scroll_Area by 50 and shows the page, which should read count 10, "费用 : 100" and remaining gold 900. Then it runs again and expects exactly one post to "map", with cmd "recon:2:1:1:5:10" and request "bbI:r2:mailN", followed by the departure alert. Whether a 50-pixel drag lands on exactly 10 scouts depends on the slider's scale, which I still need to check.